Creating a new payroll file breaks when the program runs anywhere that doesn't treat the backslash as a directory separator. The data-file path and the `init.kdb` template path are built with backslashes, so the copy fails. File creation should work on any platform. It matters because new tests create real files this way.

In `KyuyoFile.Create`, the target path is built by joining `App.DataDirectory`, a backslash, and `App.MakeKyuyoFileName`. The template is built the same way from `App.RuntimePath` and `init.kdb`. On Unix-like systems the backslash is an ordinary character in a file name. The copy then looks for a nonexistent file, or writes one with a strange name, and every failure is caught and reported as "ファイルをコピーできません" with the path.

I'll switch both joins to a forward slash, which Windows also accepts. That keeps the code in the same string-concatenation style as the matching fixes in the backup paths, data-file moving, zip.db lookup and shortcut paths, rather than mixing in Path.Combine. The copy still runs without overwrite, so an existing file for the same company and year is never replaced. Tests should pin down that `Path.GetFullPath(file.Path)` equals `Path.Combine(App.DataDirectory, name + "_2024.kdb")`, and that the file's metadata reads back the company and year.